On the vehicle expense view, every re-bind of an expense row adds one more Validating handler to its date box. After a few re-binds, leaving an out-of-range date shows the same message box again and again, once for each earlier bind. The date check should run exactly once however often the row is bound. Also, when the view locks its expense inputs, the expense date boxes stay editable while the amount, supplier and estimate fields next to them are disabled. The date boxes should lock along with them.

Today the fill methods for the expense sections, starting with FillDutySection, set textBoxDate.Value from expense.ExpenseDate and then subscribe textBoxDate_Validating with +=. Nothing ever unsubscribes it. Each bind of the same control therefore stacks another delegate. The validation result does not change, but the handler body runs once per earlier bind, and so does any message it shows. The fix I want is to unsubscribe with -= right before the +=. Removing a handler that is not attached does nothing, so this is safe on the first bind and leaves exactly one subscription afterwards. I prefer this to moving the subscription into a one-time setup, because these methods take the date box as a parameter and are reused across sections. Keeping the pairing inside the bind means each call still wires whichever box it receives. The second fill method has the same issue and gets the same fix. The related BindExpense code with dtcDate and wdtcCosts_Validating needs the matching -=/+= pair too.

Separately, the block that disables the office-out textbox, supplier combo and estimate checkbox does not disable any textBoxExpenseDate* controls. I'll add the nine date boxes, from textBoxExpenseDateDuty through textBoxExpenseDateOfficeOut, so a locked expense cannot have its date edited. A test should bind the same row several times, enter an invalid date, and assert the validation fires once. It should also check that each date box is disabled in the locked state.